Lap counting and track tracking are wrong on our circuits. Road pieces under "3DRoot" are named "r<road>_<track>", but the road entry for each piece reports a lane (almost always 0) where callers expect the piece's place along its road. As a result, anything that reads a piece's track index directly sees every piece as position 0, so progress along the road and laps cannot be followed. The entry should carry only the road number and the piece's position along the road. Pieces that don't match the naming, including road number 0, should be ignored.

Right now Awake splits each child name on '_' and accepts two or more parts. The third part is parsed as a lane. RoadEntry keeps both a `track` field and a `trackIndex` field, but the constructor assigns the lane to `trackIndex`. Its doc comment even says "The lane, 0 to 5". `GetTrackIndex` happens to return `track`, so that accessor is correct. Any code that reads `RoadEntry.trackIndex` directly gets the lane instead, and for a normal "r1_5" piece that is 0. That misnaming is the root of the problem. Progress tracking that compares consecutive track indices would see no movement at all.

I could just swap the assignment. But the lane concept isn't part of the naming the track actually uses, and keeping two near-identical fields invites the same mistake again. So I'm dropping the lane entirely. RoadEntry will hold `roadIndex`, `trackIndex` (position along the road, from 0) and `roadDirection`. The constructor takes three arguments, and `GetTrackIndex` returns `trackIndex`. Callers that used `entry.track` or the four-argument constructor need updating. I still need to search the project for those uses.

Parsing becomes strict. A name must have exactly two parts and start with "r", and both numbers must parse. I'm also rejecting `roadIndex < 1`. The counts list is grown up to `roadIndex` and is probably indexed by `roadIndex - 1`, so a piece named "r0_x" would probably index out of range. Skipping it is the safer reading of "road number from 1". Three-part names are now ignored rather than half-understood. If any scene still uses them, that needs checking. `RoadProperty` stays optional, and a missing one still defaults to Forward.

A test should build a straight road of pieces "r1_0" through "r1_n" under "3DRoot" and drive a car across them. It should check that the current track index follows the piece position, that laps increment only when the car crosses from the last piece back to 0, and that back-and-forth jitter near the line doesn't add a lap. It should also confirm that `singleTrackCount` for road 1 matches the number of pieces.